The pulsing configuration controls still sit in the old WELTANEX root namespace, while the product's code is moving to VFP. These designer-generated partial classes need to follow that move. Otherwise they no longer combine with their code-behind halves, and the build breaks.

This designer half of PulsingParametersSimultaneousSendControl declares itself in WELTANEX.Forms.Configuration.Pulsing. It also builds SimultaneousSendCheckBox with the fully qualified type WELTANEX.Forms.BaseControls.AECheckBox, and the protected field uses that same qualified type. The code-behind half is moving to VFP.Forms.Configuration.Pulsing. Subclasses such as PulsingParametersSimultaneousSendTenthsDutyControl are moving too. Once that happens, a partial class left in the old namespace becomes a separate type. The qualified AECheckBox reference would also point at a namespace that no longer exists.

Adding a using alias or a namespace shim would let the old name survive. I would rather rewrite the namespace declaration and both fully qualified references outright, because the designer regenerates these qualified names anyway. The other Pulsing designer files need the same edit, and probably other folders across the project do as well. Any leftover WELTANEX references in .resx files, or in the namespaces of embedded resources, still need a look. The real check is that the solution compiles and that the designer still opens this control.